The material stock-move screen (PLP3100) is only a placeholder: operators cannot move a box of material to another shelf position from the handheld. They need to scan a box and a target position, confirm, and have the stock for that box recorded at the new position.

The web service proxy already exposes typed SOAP calls for the other material screens, such as F_PLP3060 for returns. Each is a wrapped, literal document method under the tempuri.org namespace that passes its arguments to Invoke and casts the first result. There is no call for moving stock, so a real PLP3100 form has nothing on the server to confirm against. I'll add a proxy method for the move that takes the receive ID and box number identifying the box, the target position code and the operator user ID, and returns a bool like the other boolean calls. I'm copying the existing attribute pattern exactly so the SOAP action and namespaces match what the service probably expects.

The form will handle validation before calling it, such as an empty bill number or target position. The server side still needs a matching web method that updates the position in the stock detail and probably writes a history row. A test should scan a box and a position, confirm, and check that the stored position changed and that the operator is recorded.